The assembly scanning code in the composition root carries leftover clutter. ReadAssemblyNameFromFile seeds its pipeline with a four-element tuple of nulls that is thrown away immediately, then reads positional Item1 fields. The UI-assembly filter also applies a needless null-forgiving operator. This makes the code harder to read and review. The wanted outcome is the same assemblies detected and recorded, with clearer code.

In ReadAssemblyNameFromFile, the chain starts from Some((reader.GetAssemblyDefinition(), (string?)null, (Version?)null, (string?)null)). The next Map discards the three null slots and rebuilds a named tuple (def, name, version, culture) from tuple.Item1. The placeholders never carry a value, so they are noise, and the Item1 access hides that only the assembly definition matters. I'll start the chain from Some(reader.GetAssemblyDefinition()) and map the definition straight into the named tuple. The culture rule stays the same: null when def.Culture.IsNil, otherwise the string read from metadata. Because the tuple's shape and field names are unchanged, the later Map that builds the AssemblyName, and the public-key branch that checks tuple.def.PublicKey, need no edits.

In the scanning loop, the Where passes assemblyName! to IsUiAssembly, but assemblyName comes out of the Option and should already be non-null, so the `!` says nothing. I'll drop it there. I'll keep the `.Name!` uses because Name is nullable. Behaviour shouldn't change at all, so a test should pin the result: feed a known DLL and check that the AssemblyName has the right name, version and culture, including culture-neutral assemblies where Culture is nil. It should also check that the UI-assembly registration in _uiAssemblies is the same as before.